The static score field on EnemyScript1 is spelled "Screcounter". The name is a misspelling that is hard to read and easy to mistype. It should have a clear, correctly spelled name. Every place that reads or resets it, including the reset code and tests, should keep working the same way.

EnemyScript1 keeps a public static int, marked NonSerialized, that holds the running score. The static constructor sets it to zero. ScoreCounter() adds 20 to it and writes it to PlayerPrefs under "ScoreCounterPref". Its name, Screcounter, is misspelled and does not match the pref key or the method name. I want it to read as scoreCounter, in camelCase next to counter. I am renaming the field itself rather than adding a correctly named property that wraps the old one. A wrapper would leave two names for one value, and nothing is gained by keeping the typo.

Because the field is public and static, outside code refers to it directly. PrefDel resets it, and GameplayTests sets it to 140 and then checks it is back to zero after Restart. Both need the new name. Other scripts probably use it too, so I will search the project for every reference. The PlayerPrefs key "ScoreCounterPref" stays as it is, so saved data keeps loading. The existing restart test already pins the reset behaviour once it uses the new name.